When the reader stops answering, an APDU exchange never returns. The plain exchange and the third exchange path spin on the network stream until data arrives. The only way out is the stop-receive flag, so a silent or vanished terminal hangs the calling thread for good. Only the second exchange path gives up today. Every exchange should end within a bounded time when no reply comes: bSendRecvAPDU returns null and iGetReturnCode reports CLSCR_READ_TIME_OUT. Callers can then recover instead of hanging.

Right now sendrecv sends its data and then busy-loops on mstream.DataAvailable. It leaves that loop only when data arrives or toWaitSamStopRecv is set. On timeout it sets returnCode to CLSCR_READ_TIME_OUT and returns it. The later exchange that logs "Sent 3 Data" has the same loop, except it returns null. Neither starts a timer. So if the terminal goes away after iInitialize succeeds, nothing ever sets the flag, and DataAvailable never turns true. The caller spins forever.

sendrecv2 already solves this with the timer: it waits on the static volatile toWait, which OnTimedEvent sets. I'll reuse that rather than invent a new mechanism. In both loops I call startTimer(Timeout_10000) before the wait, check toWaitSamStopRecv || toWait, and keep the existing timeout handling. The timer has to be cancelled on both exits, the timeout return and the normal fall-through once data is available. Otherwise a stale elapse could cut short a later wait. I'm assuming startTimer clears toWait before arming, and I need to check that. If it doesn't, a leftover true would end the next exchange at once. The field comment should then name sendrecv as well as sendrecv2. Because toWait is shared by every Clscr instance, a timer elapsing for one instance can end the wait in another. More paths now depend on it, and that coupling needs its own look.

The test should open a session, dispose the fake terminal, and run bSendRecvAPDU on a task. It then asserts the task finishes within 20000 ms, the result is null, and iGetReturnCode is CLSCR_READ_TIME_OUT. The 20-second bound leaves room for the 10-second timeout, and a hang still fails.